Building the spread display for a game crashes with a NullReferenceException when no favourite can be determined for the odds, for example a pick'em line. The display should keep working in that case and simply treat neither side as the favourite, instead of throwing.

Right now the spread formatting calls DataManager.Manager.getFavorite(theseOdds) and immediately invokes Equals on the result, once against "away" inside the away-price branch and once against "home" inside the home-price branch. If getFavorite returns null, which it probably does when neither side is favoured or the data is incomplete, that call throws. The favourite check only picks which side gets the "-" prefix on theseOdds.value, so a missing favourite should just mean the condition is false. The else branches that follow these checks still need a look to confirm they format a sensible line for that case.

I could add an explicit null check or use the == operator. But putting the literal first, as in "away".Equals(...), handles null with no extra lines and keeps the comparison ordinal, just as it is now. I won't change getFavorite, because other callers may rely on it returning null. A test should feed odds with a home or away price where getFavorite yields null. It should confirm there is no exception and that the non-favourite formatting is used.